The area commander hands new commands to the wrong squads. It replaces commands that are still pending, so they never get to start. It also never reassigns a squad that is holding an area, because guard and defend orders end up executing rather than complete. Squads should move on to a new area once they are in position or idle.

Today the squad loop picks squads whose CurrentCommand is null, Complete or Pending. The new guard and defend commands go from Moving to Executing, and defend passes through TakingPositions on the way. Neither ever sets Complete. So a squad that has reached its area and taken positions is never picked again. Meanwhile a freshly set command that is still Pending is picked on the next pass and overwritten before it runs. I will change the filter to pick null, Executing or Idle. A squad that is settled in its area, or probably one doing nothing, then gets the next area, while Pending, Moving and TakingPositions are left alone.

I could instead make the commands mark themselves Complete. But a guard or defend order has no natural end, and Executing already means "in position", so filtering on that is simpler. The ToList stays, because SetCommand changes CurrentCommand, which the filter reads. The comment above the loop still talks about complete and pending, and it needs to describe the new statuses. A test should check that a Pending or Moving squad keeps its command and that an Executing squad gets a new area.